On the reports options page, choosing several officers with the monthly report's dates and pressing Print opens the report window, but that window has no report in it. The Print button does not produce the daily event log for the chosen officers and dates. It should. Pressing Print should give a printable daily event log that covers every selected officer and only the chosen date range, and the existing report window should show it. Supervisors depend on this page to print an officer's monthly activity. Right now the button looks like it works but prints nothing useful.

Today the Print handler in ShowReportsOptions works out the selection and the dates, then only registers a startup script. That script calls OpenReport with userGUID, the selected month date, fromDate, toDate, the group id and the report option. For several officers, userGUID is a comma-separated list such as "1,<id>". The popup it opens loads BlankReport, and BlankReport probably shows whatever report it finds waiting in the session. Nothing on this path ever builds or runs a daily event log, so the window has nothing to display. That is the bug.

My fix is to build a DailyEventLog2 in the handler just before the script is registered. I fill it from values the handler already has: USERTOGET from userGUID, STARTDATE and ENDDATE from fromDate and toDate, FK_USER from the session's user guid, FK_Group from GroupID, and the connection string, session id and the user's name. I then run it and store it in Session("ShiftDailyEventLog"). The other option would be to carry every parameter through OpenReport's query string and run the report inside the popup. I prefer running it here because this postback already has the selection, the dates and the session, and the popup only has to display something that already exists. I still need to confirm that BlankReport, when called with fromPage=ShiftInformation.aspx, reads that session key and renders a DailyEventLog2. The key name suggests the shift pages already use it, but I want to check.

Some edge cases need care. A multi-officer selection must reach the report as the full list and not just the first officer. The date bounds have to really limit the result, so events outside the chosen month must not appear. Because the report sits under a single session key, a later Print replaces the earlier one. That is acceptable, since each popup is opened right after its own postback.

The test has to post a real WebForms postback in which lstboxOfficerList appears twice. A name-to-value map cannot repeat a field name, so I am adding a small helper, PostPairs. It copies the page's hidden fields by matching the hidden input markup and decoding their values, then appends repeated name/value pairs as a urlencoded body. The regex assumes the hidden inputs list type, name, id and value in that order, which is how the page currently renders them.

The test should pin down the whole flow end to end. It creates an officer with a unique name and adds them to group 1. It inserts three events tagged with a unique mark: the admin in April, the officer in April, and the admin in May. It logs on as admin and submits report option 2 with both officers selected, April 2024, the range 4/1/2024 to 4/30/2024, and btnPrint. It then asserts three things: the response calls OpenReport('1,<officer>', BlankReport shows both April notes, and BlankReport does not show the May note. Together these prove the officer list is passed through whole and the date range is respected.